A diagnostic log entry whose properties include a non-finite floating-point value, such as a ratio computed over a zero count, does not come out as a usable line. Such values should be written readably, as "NaN" or "Infinity", so the event and its other properties are kept.

The logger builds a payload dictionary with timestamp, level, event, process and thread ids and the caller's properties, then passes it to System.Text.Json.JsonSerializer.Serialize with default options. By default that serializer rejects double.NaN and the infinities because JSON has no literal for them. So one bad ratio probably costs the whole entry, and possibly the writer's health state, rather than just one field. I could clean these values up where properties are already checked for names and secrets, but turning them into null would hide what happened. Instead I'll give the serializer one shared static JsonSerializerOptions with NumberHandling set to AllowNamedFloatingPointLiterals, which writes them as the strings "NaN", "Infinity" or "-Infinity". The exception block goes through the same call, so it is covered too.

In the existing sign-in test I'll add a "ratio" property set to double.NaN. I'll assert that the line contains "ratio":"NaN" while the redaction and invalid-name assertions still pass.